The instance-statistics and history code carries small readability problems that make it harder to maintain. Attribute values that are already strings get `.ToString()` called on them. Several variables have names that mislead. `oDic2` and `minPathString`/`maxPathString` actually hold instance IDs. `figureID` and `sID` hold execution IDs. An integer `iFlag` acts as a yes/no marker for whether master variables have been read. I want this file, and the same pattern in related files, tidied so that names say what the values are and redundant conversions are gone. Behaviour must stay exactly the same.

In this file, XML attribute values are read through `Attributes["x"].Value` and then passed through `.ToString()`. `XmlAttribute.Value` is already a string, so the call does nothing except suggest the value might be something else. The same pattern appears with `GetAttribute(...)` and attribute `.Value` in the related files, for step names, types, return values and data-type comparisons.

The names are the bigger problem. In the method that finds min and max path counts, `oDic` counts occurrences per path and `oDic2` maps each path to the last instance ID seen for it. The values copied out of `oDic2` go into `minPathString` and `maxPathString` and then into `clsStatItem`. So those are instance IDs, not path strings. I'll rename them to `oPathInstanceIDs`, `minPathInstanceID` and `maxPathInstanceID`. The `"MaxInstance"`/`"MinInstance"` keys and the constructor arguments stay as they are.

In the history method, each `//execution[@id]` node under a figure is keyed by `int.Parse(id)` into `oReturn`. That ID belongs to the execution, not the figure, so `figureID` becomes `execID`, matching the name already used elsewhere in the file. Likewise, in the ordering routine `sID` holds a parsed int execution ID, so `iExecID` reads better and keeps `sFigureID` as the clearly distinct value.

`iFlag` only switches between 0 and 1 so that master variables are pulled once, on the first figure execution. A bool named `bMasterVarsRead` says that directly. The `sInstance` declaration followed by an immediate assignment collapses into a single initialization.

I'm deliberately not changing the logic itself. Some of it is a bit odd. `iMin` starts at the sentinel 10000 and is reset to 0 if nothing was found. Only the last instance ID per path is kept. The XPath `//masterVariables/variable` is evaluated from a node, but with `//` it probably searches the whole document anyway. Those are separate questions, and this pass must be behaviour-neutral, so they stay as they are. Removing `.ToString()` does not change null handling. Where `.Value` was reached, `ToString()` on a null would have thrown anyway, and for a missing attribute the indexer returns null, so `.Value` still throws before any conversion. `GetAttribute` returns an empty string rather than null. The string `!=` comparison in the data-type diff has the same semantics as before, since both sides were already strings.

In the related files the same cleanup applies: `.ToString()` comes off attribute reads in the step and iteration accessors and in the reference/database comparison. The `modGlobal` helpers rename `_returnXML`, `_xmlDoc`, `_nodes`, `_n` and `_transitionNode` to the file's `o`-prefix convention. `_transitionNode` becomes `oVariablesNode`, since it selects the start figure's variables property. Any remaining uses elsewhere still need a look.

To test this, I'd run existing instance data through the min/max statistics and check that `MaxInstance`/`MinInstance` return the same counts and instance IDs as before. The history dictionary should be keyed by the same execution IDs, with the `figureType` attribute set. Master variables should be collected exactly once. The message table should list the same rows in the same order.